For some spawn counts the grid spawner places fewer objects than requested. Asking for 3, 7 or 13 yields a grid with too few cells, so items silently go missing. Every requested object should be placed, and the layout should still stay close to square.

Right now the spawn grid takes the square root of _numberToSpawn and uses the floored root as width and the ceiled root as height. The comment claims this always holds the count, and it does for 10 (3 by 4 gives 12). It fails whenever the count sits above floor·ceil of its root. For 7, a 2 by 3 grid gives 6 cells. For 13, a 3 by 4 grid gives 12. For 3, a 1 by 2 grid gives 2. The loop probably stops after the requested count, so the missing ones simply never spawn.

I'll keep the floored root as width, so the shape stays near square. Height becomes the number of rows needed to hold the count: ceil(_numberToSpawn / width). The cast to float matters, because without it the division truncates before the ceil. A count of zero floors to width zero, so I guard that case and set height to zero rather than dividing by it. The comment needs rewording to match. The centring uses gridExtents, which should still work, but I'll check that it still lines up when height grows past the root. A test should check that width·height ≥ n for counts like 0, 1, 3, 7, 10 and 13, and that exactly n objects spawn.